The test helpers have no shared way to reach a leaderboard, or to run the game as several accounts that share the online servers. The leaderboard and online-services tests each repeat the same setup: choose "Leaderboards", wait for the menu, pick a board, and juggle the server, principal-id and Mii-name environment variables with try/finally cleanup. This duplication makes the tests long and easy to get wrong. The wanted outcome is shorter tests that do the same steps.

Several tests in LeaderboardTests, OnlineServicesTests and MenuTests spell out the same sequence of calls to GameRun. From the main menu they Choose("Leaderboards"), Reach(MenuScenes.Leaderboard), then Choose a board button and Reach its scene. The two multi-account tests also set GAME_SERVERS to a fresh temp folder. They loop over players, setting CONSOLE_PRINCIPAL_ID to 7, 8 and CONSOLE_MII_NAME each time, call ToMainMenu, and clear all three variables in a finally block. I will put these steps in GameRun as three helpers: one that opens the leaderboard menu, one that opens a named board on top of it, and one that runs a callback once per account name. The callback gets the name and its index, so a test can look up its own score or time in a parallel array. That is cleaner than threading string triples through each test.

Principal ids stay 7 plus the index, which keeps the same ids as before. The finally block still resets all three variables even when an assertion inside the callback throws, so no environment leaks into other tests. Every test that used this setup has to be rewritten to call the helpers. The existing assertions on board text stay as they are and serve as the check that the behaviour has not changed.